The start tests spend more than they need to. Each one boots the whole game, and several of them repeat each other. The test that checks Play on the login screen runs exactly the same first start that the save-restore test already does. The level-by-clicks test covers ground the job tests probably already cover. I want the suite trimmed to fewer full starts without losing anything it checks. Reaching the hall offline with no error, and restoring the same player on a second start and a second login, must stay pinned down.

There are three tests in StartTests today. PlayOnTheLoginScreenLogsInOfflineAndReachesTheHall calls start on a fresh folder with false. It asserts that the scene is "hall", that the error slot re[4] is empty, and that re[1] and re[2] are not empty. ASecondStartRestoresThePlayerSavedByTheFirstAndSoDoesASecondLogin makes that same first call on a fresh folder, then starts again on the same folder with true. It checks only the second result and compares the two players. The level test loads the test assembly into a new StartContext, sets UNITY_PERSISTENT_DATA_PATH to a temp folder, and drives a script through StartRun.commands. That script enters level 1 from the hall and wins it by clicking Desktop cards.

The overlap is plain. The first test is a strict subset of the restore test's first half, so I can fold its four assertions onto `first` in the restore test and lose nothing. I'll name the merged test after both claims and give it a summary that says so. That saves one full start.

I'm dropping the level test instead of moving it. It carries its own assembly-loading and environment plumbing. Winning a level by card clicks is probably exercised already by the job tests that play levels through JobsBoardGamesTests.start with scripted commands. I should confirm that some job test still covers reaching the level and winning it before I let this one go. Once it is gone, StartRun.commands has no caller here. I'll remove it too, since it only wrapped Start.run with a StringReader and a StringWriter. The job tests call entry points by string name through reflection, for example run(folder(),"commands",...). So I have to search for any by-name use of "commands" that resolves to StartRun before deleting it. If one exists, the method stays.

The merged test must keep the order: assert on the first start, then start the second run on the same folder. The second run with true must still see what the first saved. Both starts must report an empty error slot. The existing comparison of uid, name and player id between the two runs stays untouched. The same trimming is going through the other test files, such as the gift-pack, puzzle, player-save and star-competition tests. Those doc comments should say where the dropped coverage now lives, so nobody re-adds a duplicate later.